The debug scene "TestAnimeScene" is meant to play an SS5 animation loaded from a resource pack, but nothing confirms that it actually animates. Startup probably also skips some shared SS5 player setup, so the animation may not play correctly at all. The goal is that, after normal game startup, an SS5 animation from a pack plays in that scene, with its parts drawn at the positions their keyframes give. This matters because gacha effects rely on the same path. A regression test should fail if playback breaks.

When the game boots, GameMain runs StRenderer.init, ResourceBinder.init, FontManager.init and StTouch.init in that order. Nothing in that sequence prepares the SS5 animation player's common definitions. My guess is that the player expects this one-time setup before any animation is built, so a scene that loads an SS5 file from a pack cannot play it properly. The fix is a single call to SS5AnimePlayer.COMMON_DEF_INIT() right after the renderer is initialised and before the resource binder. Putting it there means every scene, including "TestAnimeScene", finds the definitions ready. Setting it up lazily inside the scene would leave other users of the player exposed to the same gap.

The larger part of the work is a test that proves the animation really plays. It follows the pattern of the existing outside-pack test in DebugTests: boot the game, build a temporary directory tree, pack it with GameServer.buildPack, save it with FileManager.saveByteDataCaches, then register it through FilePackerManager.initPack and addPack with ResourceBinder.m_outsideFlag set. I still need to confirm that the scene reads Graphics/effect_gacha/anim/gacha_arrow.bytes and resolves its texture relative to that folder. The cell references "../tex/arrow", so I copy white01.png from the test resources to tex/arrow.png.

Rather than ship a binary fixture, I write the smallest SS5 file in code with a BinaryWriter. It has one file entry, one 64x32 cell, two identical sequences, two TRS entries and no vertex, UV or user data. Each sequence has one part flagged SS5Anime.PARTS_CELL | PARTS_TRS and two looping frames that move x from 0 to 100. I make both sequences the same so the test passes whichever one the scene chooses. The field order has to match the loader byte for byte, and I should check the padding widths (64 bytes for the file name, 32 for the part data) against the reader.

The assertion should fix the visible result, not internal state. I boot "TestAnimeScene" and poll Game.dump() with Game.until. On each poll I collect every line ending in "size 64x32" into a set, and stop once the set holds two distinct lines. Playback is asynchronous, so a single snapshot could show only one frame, which is why I accumulate. The expected lines are "tex  at (0, 0) size 64x32" and "tex  at (100, 0) size 64x32", with a blank name because textures loaded from a pack appear to carry none. Sorting by length makes the comparison independent of the order in which the frames were seen.